The driving code carries defensive clutter and dead public surface. The damage calculator guards against a rover with no Marvin expression controller, even though every rover is expected to have one. That guard hides a broken prefab: the rover quietly goes without damage faces and hit reporting. The calculator also exposes an unused IsDestroyed property and a public damage-formula method. Tighten this so a missing Marvin fails loudly and only what callers actually use stays public.

Right now Prepare looks up IMarvinExpressionController in the rover's children. It casts the result with "as Component", attaches a HitReporter only if that is non-null, and null-propagates every later call: SetCurrentHealth, ShowDestroyedFace and ShowDamagedFace. So a rover without Marvin drives with no hit detection and no visible damage, and nothing reports it. Marvin is documented as the object carrying the expression controller, so a missing controller is a setup error, not a case to handle. I'll use a direct cast and plain calls. A missing controller will then throw at Prepare, where the cause is obvious.

The same reasoning applies to the driving setup that caches _marvin. It currently falls back to rover.transform, and that fallback should become the same direct cast. I'm also trimming public members that look unused: IsDestroyed, which I'll inline as Health <= 0 in the impact handling; GetDamageOfImpact, which becomes private; OpponentObjects; SwitchedToBuildingMode along with its raise; the loader's Stage and IsLoaded; and RoverDriver.Direction, which becomes a private _direction field. Before deleting each one I still need to search the project for callers. In the same spirit, the best-drive lookup drops its null check, which assumes GetTransformsOfBestDriveOfPlayer always returns a list. I should confirm that assumption.

Behaviour for a valid rover stays the same. Health resets to 1 and the face is updated after impacts. At zero health the calculator deactivates, shows the destroyed face and raises RoverDestroyed; otherwise it shows the damaged face. A test should pin down that outcome, and also that Prepare throws rather than continuing silently for a rover without an expression controller.